The method that writes a title into a Matroska file's Info element uses local variable names that misdescribe what they hold. One named like a void size actually holds the Info element's data size, one named like a segment offset holds the unused remaining length, and the append flag reads as if a new segment were created. This makes the size arithmetic hard to follow and easy to break. The variables should be renamed to match their meaning. Output files must not change in any way.

WriteInfo either appends a fresh Info element at the end of the stream, when offset is -1, or rewrites an existing one in place. For a new element it writes the four ID bytes plus a three-byte size placeholder and records 3 as the size-field width. For an existing one it reuses the original size-field length, origdslen. After writing the title and related fields, it works out the element's data size as the bytes past the ID and size field. When rewriting in place, it also computes how much of the old element's footprint is left over and hands that to CreateVoid. It then seeks back to offset + 4 and writes the data size with PutDataSize. The logic is right, but the names are wrong. voidSize is never a void's size; it is the Info data size. orgSegOff is a length, not an offset. insideSeg is the size-field width. newSeg means "append a new Info element", not a new segment.

I'm going to rename them to infoDataSize, leftoverLength, sizeFieldLength and appendNewInfo, and change nothing else. The append branch still subtracts the literal 7, which is 4 + 3. I'll leave that as it is so this stays a pure rename with identical behaviour, rather than folding in an arithmetic change. Since these are locals, nothing outside this method needs to change.

A test should check that the output bytes stay the same on both paths. One case is appending a title to a file with no Info element. The other is rewriting an existing Info element, where the trailing void must still fill the old footprint exactly.